In both Load overloads of the INI reader (file path and stream), the success result sits in a local called `flg`, which says nothing about its meaning. Readers of the method should see at once what the returned flag stands for. Behaviour must not change.

Both Load methods start a local `flg` as false and set it true once LoadCore has run without error. If a System.IO.IOException is caught and UseException is false, they return the local unchanged. The name `flg` only says it is a flag. It does not say that true means the data was loaded, and that is exactly what the method's return value documents. Renaming it to `loaded` makes `return loaded` read as the contract. I keep the single local with one assignment at the end of the try. I don't return true and false directly from inside the try and catch, because the current shape is clear and the two overloads already mirror each other.

This is a pure rename, local to each method, so no callers or signatures change. A test should still check the existing contract. A valid file or stream returns true. An IOException returns false when UseException is off and rethrows when it is on.